Updating a market-data row through the HDAT_MARKETDATA_TB data class does not work when any field changes. The update finds its target row by the same values it writes, so after a property such as LAST or HIGH is edited, the WHERE clause looks for the new values, matches nothing, and the stored row stays as it was. Editing a row loaded from the table should change that row. Separately, importing a line such as "…,1930.4,…" should read 1930.4 correctly on machines whose regional settings use a comma as the decimal separator.

Today Update builds one statement where SET and WHERE share the same parameter names: @REF_DT, @INDEX_CD, @LAST, @LOW and @HIGH. AddAllParameters fills them from this instance's current fields. The WHERE therefore matches a row only if the table already holds exactly the current values. In that case the SET rewrites those same values, so it changes nothing. Any real edit makes the WHERE miss and ExecuteNonQuery returns 0. The table has no separate key column in this class, so the old values are the only way to find the row. That means the class has to remember what it last saw in the database.

I will keep a snapshot of the row as it was last read or written, stored as a cloned instance of the class. A clone is cheaper than five parallel "original" fields, and Clone already exists. Both read paths should set it: the method that fills the current instance from a DataTable row, and the one that builds a new result from a data reader. The WHERE clause then gets its own parameters, @ORG_REF_DT and the others, bound from the snapshot, while SET keeps the current values. Another option is to let callers pass the old key in, but that changes every call site and pushes the bookkeeping onto them. Tracking it inside the object matches how the select methods already populate the instance.

Edge cases. If an instance never came from the database, there is no snapshot. Falling back to the current values keeps the present behaviour for such callers rather than throwing. After a successful update, meaning more than zero rows affected, the snapshot has to move forward, or a second Update would search for the pre-edit values. On zero rows I leave it unchanged so a retry still targets the stored row. Insert probably should refresh the snapshot too; I need to check whether Insert sets it. If it does not, an instance that is inserted and then edited would fall back to its edited current values and miss the row. Floating-point equality in the WHERE on LAST, LOW and HIGH is existing behaviour. Values that round-trip through the database compare fine, but I should keep that in mind.

The import routine splits a text line and calls Convert.ToDouble on fields 2 to 4 with the current culture. Under a culture such as de-DE, "1930.4" is parsed using the wrong decimal rules and gives a wrong value or an error. The file format is fixed, so passing CultureInfo.InvariantCulture is correct. That needs a using for System.Globalization, and the comment there should be rewritten to match.

Nothing else in the file needs to change for this. Clone must copy the private fields; I should confirm that it is a member-wise copy. The snapshot field must not be exposed as a property, or it could leak into any reflection-based parameter building. AddParameter is used directly for the five extra parameters.

Tests should cover several cases. Load a row, change LAST, call Update, and expect 1, with the table showing the new value. Call Update again with a further change and expect it to hit the same row. Updating an unloaded instance whose values match a stored row should still return the row count it does today. The import should be run under a comma-decimal culture, with a check that 1930.4 is stored as 1930.4.